The settings popup still relies on the old per-screen enums for game preferences and account types. It casts them to int for every preference toggle and every login-type check. These enums no longer match how the rest of the client identifies preference slots and account types. The popup should store the four refusal preferences (party invite, whisper, trade request, duel request) in the same slots the config expects. It should also recognise guest, Facebook and Google accounts by the user-type values the rest of the client uses. Otherwise the logout/link tab and the stored preferences can disagree with everything else.

Today the game-preferences tab attaches a listener to each toggle after applying the saved values. Toggle0, Toggle1, Toggle2 and Toggle4 each call SetGameConfig with an int cast from an EnGamePreferences member: PartyInviteRefused, WhisperRefused, TradeRequestRefused and DualRequestRefused. Toggle3 and the toggles after Toggle4 go elsewhere, either to PlayerPrefs or to their own handlers. The logout tab, the Google link success path and the Facebook link success path all compare or assign CurrentUser.userType through casts of EnUserType members (UID, FACEBOOK, GOOGLE).

The problem is that these enums carry their own numbering. userType is an int that the rest of the client fills and reads against the shared UserType constants. Comparing it with (int)EnUserType.UID only works if the two numberings happen to agree, and the rest of the client probably does not use EnUserType at all. SetGameConfig takes a slot index. The refusal toggles occupy four consecutive slots, 0 through 3, in toggle order, and Toggle3 is skipped because it writes NotLoadingEffectId straight to PlayerPrefs. So Toggle4 maps to slot 3, not 4. I will pass those indices directly rather than keep an enum whose values I would have to check and possibly renumber.

For the account checks, I considered keeping EnUserType and realigning its values. A second definition of the same concept is what lets the two drift, though. I'll compare against UserType.kType_Guest, kType_Facebook and kType_Google instead, and assign kType_Google and kType_Facebook on link success. Guest replaces UID as the "show the link button" case. That matches the meaning: an account with no external login is the one that gets offered linking.

On edge cases, the existing comment says an account type that is neither Facebook nor Google falls through and keeps the prefab's icon. That stays as it is, because the branch structure does not change; only the values compared against change. The link paths set userType locally only after the server confirms. So after a successful link, a later InitLogOut must take the non-guest branch and show the ID with the right icon. That now depends on kType_Google and kType_Facebook being exactly what the comparisons test, and they are the same constants.

Other code needs a look. The load section earlier in this method reads the saved preference values to set the toggles. It must use the same slot numbering as these listeners, or a toggle will display one preference and write another. Anything else in the project still referencing EnGamePreferences or EnUserType needs to move over too, especially wherever userType is first set at login. I also need to confirm that SetGameConfig's storage really indexes 0 to 3 for these four refusals.

A test should pin down that flipping each refusal toggle writes its own slot: Toggle4 writes slot 3, and nothing writes slot 4. Reopening the tab should show the same states. A guest account should see Button0 and have the ID background hidden. After a simulated Google or Facebook link success, reopening the logout tab should show the ID panel with the matching icon. An unrecognised type should keep the prefab icon.